The track bar control with the attached button misbehaves in several ways. Setting Value, or clicking or dragging on the bar, can raise ValueChanged twice, and it also raises the event when the value has not changed. The button's click fires on release of any mouse button, even when the pointer has left the button. Clicking near the low end of the bar decides whether to snap to Minimum by comparing a pixel width with a value, so the result depends on the bar's width. Picked values lose their decimal places. Painting creates brushes and pens that are never released, and the tooltip is not disposed with the control. Each of these should behave correctly.

Today the Value setter assigns nudMain.Value and then calls OnValueChanged itself. Assigning nudMain.Value already raises ValueChanged through nudMain_ValueChanged whenever the value differs. So a real change raises the event twice, and assigning the current value raises it once when it should not raise it at all. The bar's mouse handler has the same shape: it assigns nudMain.Value and then calls OnValueChanged again. I will remove both explicit calls and let nudMain's change handler be the only source of the event. A drag that stays on the same value then raises nothing. A test should count the events across a few distinct moves and expect one per real change, not "at least" some number.

The position-to-value mapping has two faults. The check against Minimum compares _barWidth, which is in pixels, with nudMain.Minimum, which is a value, so the snap point shifts with the panel's width. After that, the value is cast through int, which drops any decimal places nudMain is set to show. I will compute the value first as _barWidth divided by (pnlBar.Width / Maximum), so the bar spans 0 to Maximum. I then compare that value with Minimum. Anything below it snaps to Minimum. Anything else is cut to DecimalPlaces digits by multiplying by 10 to the power DecimalPlaces, truncating and dividing back. With DecimalPlaces at zero this gives the same whole-number truncation toward zero as the old cast, so integer setups keep their behaviour. _barWidth is clamped to the panel's width before this, so the value should not go past Maximum. I am keeping the 0-to-Maximum span rather than mapping Minimum to Maximum across the bar, because the painting and the rest of the control are built around that span. Changing it would shift every existing bar. Tests should set Minimum above zero, press at a pixel whose value lies below it, and expect exactly Minimum.

btnMain_MouseUp calls OnButtonClick for any button and any release point. I will check that e.Button is Left and that btnMain.ClientRectangle contains e.Location. A right-click, or a press that the user drags off the button before releasing, then no longer counts. I prefer this to switching to the button's Click event, because the control already routes through MouseUp and the change stays local.

In pnlBar_Paint, the LinearGradientBrush and the highlight Pen are created on every paint and never disposed. That leaks GDI handles over time. I will wrap each in a using block. The drawing itself stays the same: the gradient still starts at Point.Empty, ends at (0, pnlBar.Height) and fills 0 to _barWidth, and the highlight stays 3 pixels wide.

The _toolTip is never registered with a container, so it probably outlives the control. In InitializeComponent I will create components and add _toolTip to it. I still need to confirm that Dispose(bool) disposes components, as designer-style controls usually do.

The sibling controls have the same patterns: the double ValueChanged in their setters, undisposed brushes and pens, and tooltips, plus a timer in the spinner, kept outside the container. They should get matching fixes so the family behaves the same. That includes the other track bar's pixel-against-Minimum comparison and its background gradient, which runs toward pnlBar.Location instead of down the bar's height. The existing paint assertions, red and blue a few pixels either side of the quarter mark, should still pass unchanged.